The shop tests repeat checks that belong elsewhere or are already made elsewhere. The admin-only testing tools (zero fuel, video ads, clearing player prefs) are exercised from the shop tests, while the settings tests already check that only an admin sees the Testing tab. The storage test also walks a full parts-storage expansion through the UI before it reaches the case it is about. Each behaviour should be checked once, in the suite where it belongs, so that a failure points at the right area and the suite stays short and easy to read.

Right now `TheTestingToolsAreOnlyForAnAdmin` in ShopTests checks that `testingButton` is hidden for a normal player and shown at Status 10. It then presses the three TestingController buttons. The settings test already opens the Testing tab for an admin and checks that a non-admin cannot. So I am folding the three button checks into that settings test, renamed to say the admin "has the testing tools", and deleting the shop copy. The admin check then lives in one place, next to the tab it belongs to.

`StorageIsNotExpandedPastTwoHundredSlotsNorWithoutFiftyPremium` starts with 60 premium. It expands parts storage once through the panel and the yes button, which takes the account to level 1 and 10 unobtainium. Only then does it try again and hit "You have insufficient unobtainium." That first expansion is a happy path that has nothing to do with the limits the name describes. I am starting the account at 40 premium instead and calling `ExpandSlotSubmit` for Parts directly. Because 40 is under the fifty the name mentions, the call should fail at once, and the server should keep `PartsInventoryLevel` at 0 and `CurrencyPremium` at 40.

One edge needs care. The crew call at `CrewsInventoryLevel` 36 must still report "You have reached the storage slot limit." even though the account now cannot afford an expansion. That only holds if the limit is checked before the currency. The test will pin that order, and I should confirm the controller really checks it that way. If the successful parts expansion is not covered anywhere else, the happy path loses coverage, so I will look for that. The other suites get the same kind of trimming of overlapping or off-topic tests: MainMenuTests, TutorialTests, GuildTests and LevelRulesTests.